Importing a stored dataset file can carry over the database key it had when it was exported. The import then treats it as an existing record instead of a new one. Imported files, with or without a target folder, should always come in as fresh datasets.

Today the two import paths deserialize a DatasetAlarmsStore and call GetPopulatedDataset. That method may return a held dataset early. Otherwise it builds a Dataset from the stored device, reading rate, readings, real-time flag, download time and description, and then copies _databaseKey onto it whenever that key is non-zero. So an exported file keeps the key from its source repository. MTDB.ImportDataset then gets an object that looks already persisted, and the key may clash with, or point at, an unrelated row.

I'll move the construction into a public GetNewDataset that builds the dataset from the stored fields and sets no key. GetPopulatedDataset will call it and then apply the key, so its behaviour stays the same for current callers. Clearing the key inside ImportDataset instead would touch shared database code. Both import sites, the folder-aware one and the plain one, switch to the new method. A test should check that a store with a non-zero key yields a dataset from GetNewDataset without that key, and with the same readings and description.